After editing a sensor's info or location text on the remote node 00 panel, the form keeps a reference to the disposed edit box. A later edit or event can then reach a dead control instead of opening a fresh editor. Each edit should start cleanly.

When the inline editor for Sensor1 info or location is committed, the handler does three things. It copies the text into PDAT_M1Parameter.Remote[0].Sensor1, but only if the text is not empty. It disposes textBoxConNode00Sensor1Info or textBoxConNode00Sensor1Location. It marks ParamChanged. The field still points at the disposed TextBox afterwards. Any check elsewhere that tests whether the editor exists, probably a null check before creating one or a handler reading .Text, will see a stale object. Touching a disposed control can throw ObjectDisposedException, or the check can wrongly skip creating a new box.

The smallest fix is to set each field to null right after Dispose. That makes "no editor open" mean the same thing as a null field. I could add IsDisposed checks at every use instead, but that spreads the logic around. I still need to look at the other paths that create or use these fields, such as other mouse-button cases or lost-focus handlers, to make sure they test for null. A test should open an edit, commit it, then open a second one and confirm it works and that the stored value updates.